The editor model code casts DomainDataSetType() to IElementType just to read its Name when it builds the "_HmUse3DLength" and "_HmRoundToNearest" field names. Other call sites casting typed results to what they already are should be cleaned up too.

When I build the type-prefixed field names "_HmUse3DLength" and "_HmRoundToNearest", I take DomainDataSetType(), cast it to IElementType and read Name. The lines right after already call FieldTypeExists on the same uncast result. Other call sites cast DomainDataSetType() before reading Name, Id and Count, and the sibling edits drop those casts too. So the declared return type probably already exposes Name through IElementType. That makes the cast dead weight. It also misleads, because it suggests the returned object might not be an element type. Dropping it leaves the field-name text and the FieldTypeExists checks exactly as they are.

I could instead add a local for DomainDataSetType() and reuse it. That is a wider restructuring than this cleanup needs, so I leave it. The same kind of cast removal is under way in the other editor model and manager files, for example on AlternativeType().Id and on ScenarioManager. No new test is needed. Existing coverage of the 3D-length and round-to-nearest field lookup should still pass, provided the build compiles without the casts.